When a version 7 scene holds a virtuose record of version 1, where the base frame is stored as a vector of doubles, loading the scene loses the base frame. The component keeps whatever base frame it had before reading, while the address and the fields that follow are still read correctly. Files saved with that older record layout should open with the base frame they were saved with. Otherwise haptic setups come back with the wrong base frame and nobody is told.

In the version 7 virtuose deserializer, the branches that read the base frame as doubles cast comp.baseFrame to a Math.Vector3d local and deserialize into that local with xde_vector3d. Nothing writes the local back to the component. The comment above the first branch says this openly: the bytes are consumed, so comp.address and anything after it land at the right offsets, but the frame itself is thrown away. The second branch has the same read into a local with no write-back. The fix is to assign the local back to comp.baseFrame right after each read, relying on the conversion from the double vector back to the component's vector type. I will also reword the comment so it no longer describes the value as discarded.

I thought about deserializing straight into the field. The field's type is not the double vector, though, so the cast-and-copy is needed, and keeping the local with an explicit assignment is the smallest change. Both branches need it. Fixing only the commented one would leave the other branch losing the frame in the same way. Offsets stay as they are, because the number of bytes consumed does not change.

The test needs a version 1 record, and nothing in the code writes one any more. So in the test I build one on top of the current XdeVirtuoseSerializer: serialize with it, back up over the float frame and the address, set the version byte to 1, then write the frame with xde_vector3d and the address after it. A fixture with serialize only is enough. I embed that record in an old-format version 7 file, load the scene objects, and check that reading ended cleanly. Then I assert the frame and the address together. The frame (0, 90, 180) is exact in both float and double, and the address after it shows that the offsets stayed right.